Upgrades bought in the shop for the Avex241 and Destroyer401 fighters have no effect in play. After buying an Avex bullet damage upgrade and restarting, the Avex still fires at base damage. Purchased upgrades for these two fighters should carry over into the level, as they do for the other fighters.

Today the level prefab setup builds Avex241 and Destroyer401 with the plain FighterInfo component. Vol105 and Sikorn312 get their own subclasses, VolInfo and SikornInfo, and those probably override init to copy their fighter's upgrade levels from ProfileData. The profile already stores per-fighter fields such as avexBulletDamageLevel, but nothing reads them for Avex or Destroyer, so those two keep their default levels. I'll follow the existing pattern. I'll add AvexInfo and DestroyerInfo, each overriding init to copy the twelve levels (load time, damage and count for bullet, laser, heat seeker and special) from the matching profile fields before calling base.init. Then I'll point the two fighter<...> calls at them. A null profile should leave the current levels alone, though base.init still reads the profile for life and energy, so I should check how base.init handles a null profile.

The shop test should unlock Avex, buy its bullet damage upgrade, restart, and confirm that getBulletDamage reflects the upgrade. It needs one more Escape press to back out of the weapon menu before leaving the shop.